A few helpers in the SQLsafe plugin addin proxy put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

GetConnectionCredentials stores the result of dashboardHost.GetConnectionCredentialsOfProductInstance in a local named cred and then returns it. GetProductId stores pathSegments[2] in prodId before returning it. The URL-building method joins the segments after the third one onto uri, stores the result in url, then returns it. None of these locals is logged, checked or reused, so they only make the code longer. I'll return each expression directly. I considered dropping the segments local in the URL method as well, but it has a real job in keeping that long expression readable, so I'll keep it. Evaluation order and side effects stay the same. UpdatePrincipal(prodId) still runs before the segments are computed, and an out-of-range index in GetProductId still throws the same way.

This is a pure refactor, so no new test is needed. Any existing tests of the proxy paths should still pass unchanged, and checking that is enough. Separately, the service-host setup builds a ServiceDebugBehavior object that is never attached, and I'll remove that as part of the same tidy-up.